The shop scene refers to the three playable characters (boy, panda, skeleton) and their lock state only by bare numbers: 0, 1 and 2 index the character cost table, pick which spine plays the run animation, and drive the skin notification check, which also compares the saved state against a literal 0. Anyone reading or reordering this code has to remember what each number means, and a change in one place can quietly drift from the others. The shop should refer to characters and states by name everywhere, with the same behaviour as now.

Today SceneShop works with characters by raw integer. During setup it calls _scrBtnBoy.Init, _scrBtnPanda.Init and _scrBtnSkeleton.Init with _iCharacterCost[0], [1] and [2] from the game config. The switch on Data.LoadCharacterSelected() uses case 0, 1 and 2 to decide which spine runs and which idle. SetSkinNotification checks whether the spare coins (_iCoins minus _iCoinsTmp) cover the cost at index 1 or 2 and whether Data.LoadCharacterState for that index equals 0. That 0 is meant to be "locked", but nothing in the line says so.

The cause is that the link between a number and a character, or a number and a state, lives only in the developer's head. The project already has names I can use. ECharacter has HERO_BOY_INDEX, HERO_PANDA_INDEX and HERO_SKELETON_INDEX, and eCharacterState has _eLock. So I replace each literal with a cast of the matching enum member. Casting to int keeps the existing array indexing, the int switch on LoadCharacterSelected, and the int-based Data.LoadCharacterState API as they are. That means no storage or signature changes.

The other option would be to change Data to accept and return the enums directly. That touches saved data and more callers, which is more than this cleanup needs. A switch case needs a constant expression, and a cast of an enum member to int is one, so the cases compile fine. I need to confirm that ECharacter's three members are 0, 1 and 2 in that order. I also need to confirm that eCharacterState._eLock is 0. If either is different, behaviour changes: the wrong cost goes to a button, or the notification fires on the wrong state. The && and || grouping in SetSkinNotification stays exactly as it is.

ButtonCharacter has the same pattern and should be brought in line too. It casts _eCharacterType to int to compare with 0 instead of comparing with eCharacterType.boy. It also casts both sides to int to compare _eCharacterState with _eLock, when the enums can be compared directly. It is worth checking that eCharacterType and ECharacter agree on ordering. ButtonCharacter saves state with (int)_eCharacterType as the key, while SceneShop reads with the ECharacter indices, so the two must match.

A test should show the behaviour is unchanged. Each button gets the cost at the expected position. Each saved selection value makes the right spine run. The skin notification appears only when panda or skeleton is still locked and affordable. It stays hidden once both are unlocked or selected.